The address content model cannot be customised through inheritance. Its properties (Name, Surname, Company, Street, HouseNumber, City, PostCode, Country, Phone) are not overridable. A site that derives its own address type cannot change how a single field is read or written. For example, it cannot add normalisation, defaults or formatting while still being used wherever the base address type is expected. I want each of these fields to be overridable by derived types. Their current behaviour and the stored value keys should stay exactly as they are for everyone who does not override them.

Today each address field is a one-line non-virtual property marked [DataMember]. Its getter calls GetValue<string> with the field's own name as key and null as the default, and its setter calls SetValue under the same key. Because none of them is virtual, a derived class can only hide a field with `new`. Hiding does nothing when the object is reached through a reference typed as the base address class. The base members also contain code, IsEmpty probably among them, that reads these fields, and that code would keep seeing the base implementation. That is the real gap: there is no way to intercept a single field.

I'll mark every field as public virtual and keep the getter and setter bodies exactly as they are. The key strings stay "Name", "Surname" and so on. The default stays null, and [DataMember] stays on each property. That way values already stored under those keys keep loading, and nothing changes for code that does not override. I considered adding a central hook inside GetValue/SetValue instead. But that would be keyed on strings, and it would affect every content type, not just this one. Per-property virtuals are narrower and are what C# callers expect. While I'm at it, I'll expand the bodies to the multi-line form with explicit `this.`, matching the other content classes getting the same treatment, such as Title and Rate elsewhere. This has no behavioural effect.

One edge case is serialization. An override in a derived type needs its own [DataMember] if it is meant to be serialized under the derived contract. That is worth a look wherever overrides appear. Another is that logic like IsEmpty will now honour overrides. This is the intent, but an override that returns a non-null default would make an otherwise blank address look filled in. Anything that proxies or mocks this type probably benefits too, but I haven't checked that.

Tests should pin down that a subclass overriding Name is seen through a base-typed reference, and that IsEmpty reflects the override. They should also cover the base class unchanged: unset fields return null, and a value set under each field round-trips through the same key.